Random picks from lists and arrays never return the last element. GetRandomRange on both List<T> and T[] should be able to choose any entry from the start index through the final one, so the last item in a list is not silently left out. Separately, the URL-exists check should release its web response once it has read the length.

Both GetRandomRange overloads call UnityEngine.Random.Range with startIdx and Count() - 1. The int overload of Random.Range has an exclusive upper bound, so the last index can never come back. With two items only the first is ever picked. With one item, or when startIdx equals Count() - 1, the range collapses and the call always returns the element at startIdx. The fix is to pass Count() itself as the upper bound. I keep the rest of the signature as it is so that startIdx still leaves leading entries out of the pick. On an empty collection the call still throws, and I am not adding a guard in this helper. Callers elsewhere probably need the same look; the animal targeting code has the same Length - 1 pattern.

In the length check, the response is never closed after the Content-Length header is parsed, so connections can be held open. I'll close it right after TryParse. A test should draw many times from a small list and assert that the final element appears.